Building MySQL key conditions has two faults. A null text value throws an exception instead of being handled. Time-only date values after noon come out in 12-hour form, so 14:30 becomes 02:30, and queries match the wrong rows. Null text should be accepted, and times should be written in 24-hour form.

The text-appending routine checks Text.Length > 1 to find and strip surrounding quotes when a caller passes a ready-made value. When Text is null, reading Length throws. I add a null check in the same condition so the quote-stripping block is skipped. Whatever comes after that block still needs a look to make sure it copes with null. A string of length 0 or 1 already skips this block.

The date overload appends date.ToString("yyyy-MM-dd") when d != 0. Otherwise it formats the time with "hh:mm:ss". In .NET, "hh" is the 12-hour clock with no AM/PM marker, so afternoon times lose 12 hours. I change it to "HH". Minutes and seconds stay as they are. Tests should check that a null text is accepted and that a time like 14:05:09 is appended as "14:05:09", with midnight as "00:00:00".